This chart rendering test carries its own private pixel-counting helper, although the shared test helper class `TestCharts` offers a `Count` method for the same job. Two copies can drift apart, so different tests could measure pixels in slightly different ways without anyone noticing. The test should count line and band pixels through the shared helper. Its checks must stay as they are: the same regions, colour predicates and thresholds, both for the rendered picture and for the copy made from `GetImage()`.

Right now the test class defines a static `Count(Bitmap, Rectangle, Func<Color, bool>)`. It clamps the rectangle to the bitmap's bounds, walks every pixel with `GetPixel` and counts the ones the predicate accepts. Four assertions use it. Red pixels inside the plot area must number more than 100, and blue ones more than 1000. There must be no blue pixels in the strip above the plot. The copy drawn from `GetImage()` must also have more than 100 red pixels in the plot area. I want those assertions to call `TestCharts.Count` and the local copy to go away, so there is one counting routine.

I keep the call sites as they are and only qualify them with `TestCharts`. `Reddish` and `Bluish` stay local because they hold this test's colour thresholds. The shared method probably has the same shape, taking a bitmap, a rectangle and a colour predicate. I still need to confirm that it accepts a `Func<Color, bool>`, so these method groups convert, and that it is reachable from this class.

The main risk is in the edge cases. The local version clamps both axes to the image. The `above` rectangle has height `plot.Top - 30`, which can be small or even negative. With the local loop a negative height runs zero iterations and returns 0, so the `Assert.Equal(0, ...)` passes trivially. Before I swap it, I need to check that `TestCharts.Count` also clamps and tolerates empty or negative rectangles rather than throwing. It also has to count inclusive-left and exclusive-right the same way, or the thresholds would shift. The test itself is the check: it should pass unchanged with the same numbers.